No test covers the forced-upgrade path at startup. When the server reports a newer version flagged as forced, the player should be shown an upgrade prompt that cannot be declined, and accepting it should open that version's download page. That behaviour is currently unchecked and can regress silently.

The test class already starts the personal flow against a fake server whose stored service data includes a "LatestVersion" object, and the neighbouring tests cover other startup outcomes. The forced-upgrade path has no test of its own. Here the server's internal version is ahead of UnityToService.InternalVersion and its "IsFocedUpgrade" flag is set. The odd spelling of that key is unclear, but the stored data uses it, so the test must use it too. I set InternalVersion to one above the client's, give a readable Version of "1.0.1" and turn the flag on before calling Start.

The test should pin down exactly what the player sees and can do. The PersonAlertPanel is active and reads "有新版本(1.0.1)". The left (cancel) button is hidden, so the prompt can't be dismissed. Invoking the right button records exactly one opened URL, equal to the stored DownloadUrl, and hides the panel. I check Player.OpenedUrls as a whole array so no extra URL slips in. I finish with NoScriptException, like the other tests. No production code needs to change for this.